This file needs the types in GisGkhHttp.Model.Rso.House for the RSO house work. As soon as that namespace is imported, the build breaks. Several short type names the file already uses, such as MeteringDeviceInfo, House2 and Address, probably become ambiguous. The device list methods and the agreement-work house lookup must keep returning exactly the same types as today. The work-agreement code that consumes the house dictionary depends on that, so it keeps compiling and behaving the same. Only compilation should change, with no change in behaviour.

Today the file resolves MeteringDeviceInfo through the GisGkhHtml.Model.MeteringDevices using. It resolves House2 and Address from GisGkhHttp.Model, because the file sits in the GisGkhHttp namespace. That works only while nothing else offers those names. I need to import GisGkhHttp.Model.Rso.House, and that namespace probably declares its own classes with at least some of these names. The compiler then cannot choose, and every unqualified use becomes an ambiguity error. A similar clash is being settled in another partial file of the same service class, where AgreementInfo is written out as Model.AgreementInfo.AgreementInfo.

The file already uses aliases at the top for Device, RequestResult and City, so the obvious option is to add more aliases. I prefer to qualify the few sites directly. An alias for MeteringDeviceInfo or House2 would silently bind that short name for the whole file. Any new code written against the Rso.House types of the same name would then need the long form, and the reader could not tell which type is meant. At each site I write GisGkhHtml.Model.MeteringDevices.MeteringDeviceInfo for the device results, and Model.House2 and Model.Address for the agreement-work houses. Model resolves to GisGkhHttp.Model from inside the GisGkhHttp namespace. That keeps the types exactly the same as they are now.

The device code touched is GetDeviceListLazy and the eager GetDeviceList that takes a HouseCustomSearchRequest. Both declare item arrays and fall back to an empty array when the page call returns null. The eager one also collects pages in a List. When a page is forbidden, it sets subItems to a full-length placeholder array so the while test passes and the next page is tried. It breaks out once count exceeds 5. All of that logic stays as it is, and only the spelled-out element type changes. The placeholder array still has itemsPerPage null slots and is never added to items, so forbidden pages still leave nothing in the result.

In GetHouses4EditAgreementWork, the return type, the local dictionary and the JsonConvert.DeserializeObject call must all name the same House2. If the deserialization target drifted to a different House2, the JSON would map onto the wrong shape, and the keys would no longer match what callers expect. The caller that builds the agreement-work house request takes a Dictionary of House2 and Address from GisGkhHttp.Model, so the return type must stay exactly that. The existing concern about Dictionary.Add throwing ArgumentException on a duplicate House2 key is untouched. The equality of that type does not change.

Other files need small adjustments. In the agreement partial, GetAgreementList(null) becomes ambiguous between the string overload and the List<string> overload, so it needs an explicit (string)null cast. Several usings there and in another partial file are no longer needed and can go. Any other method in this class that mentions the short names also needs a look once the import is in. The compiler will list them, and I should qualify each one rather than reorder usings.

A test should pin down that GetDeviceList still returns GisGkhHtml.Model.MeteringDevices.MeteringDeviceInfo items. It should also pin down that a 403 page still contributes no entries while later pages are still fetched. For the agreement-work lookup, a canned JSON response should deserialize into GisGkhHttp.Model.House2 keys mapped to the originating GisGkhHttp.Model.Address. Beyond that, the project building cleanly with the new import in place is the main check.